The product export and import-template code uses local variable names that say the wrong thing. In the export, the variable holding a spare part's category path is called `factory`, even though a separate factory column exists. In the template builder, the list of unit options used for the unit dropdown is called `parentunits`, even though it also holds plain unit names and conversion strings. These names mislead anyone working on the Excel columns. I want the names to match what the values are, with no change to what gets exported or what the dropdowns offer.

In the export loop, the value written to column 5 is looked up from `categories` by `ProductCategoryId`. It is added to the cache when missing, and it comes from the category path `values`. It is never a factory. Yet it sits in a nullable string named `factory`, and the template builder nearby keeps a real `_factory` list for the factory dropdown on column 6. In the template builder, `parentunits` collects two kinds of entries. One is a conversion string such as "1{parent}={rate}{child}" for units whose parent still exists in `units`. The other is the bare unit name for units that are not anyone's parent, checked through `_parentIds`. Those entries are the options for the dropdown on column 7, so "parent units" describes them wrongly.

My plan is to rename `factory` to `categoryPath` and `parentunits` to `unitOptions`. I'll also drop the throwaway `_u` and `p` temporaries. `_u` becomes `parentUnit`, and the formatted string goes straight into the `Add` call. I am leaving the logic as it is. That includes the second `GetQueryableAsync` query for `_parentIds`, the stray semicolon after the else block, and the exact format string. Changing any of them belongs in a separate behavioural change, not a naming cleanup. I could pull the unit-option building into a shared helper, since the unit-relation service builds a very similar `rateStrs` list. But the two differ: that one also fills `_datas` and is structured differently. So I'll only align the naming there (`allNotParentUnit` becomes `parentUnitIds`) and not merge them.

Because this is a rename, I need to catch every use of each variable in these methods: the category block and the column 5 assignment, and the loop plus the `SetCellDropdownList(sheet, ..., 7, 7)` call. I'm also fixing similar misleading names in the related services: `supplier` for a factory lookup, the chained workflow definitions, and `skip` and `result2` in the SKU paging loop.

Tests should confirm the output is unchanged. An exported sheet should still have the category path in column 5, and a generated template should still offer the same unit, category, supplier and factory dropdown values on the same columns. For units, the unit list should include "1A=nB" entries for children whose parent exists, bare names for units that are not a parent, and no bare entry for a unit that is a parent.